The GPU diagnostics test on the simulated RX 6800 XT never checks that answering "DO IT!" returns the GPU to its factory PowerPlay table before the undervolting search. Today the test wipes the soft table from the registry itself, so a GPU still running a tuned table from an earlier session goes untested. The test also fills the diagnostics dialog through a hook built into the dialog class, not as a user would. The test should start from a tuned GPU and drive the open dialog like a user. It should prove that, when the dialog appears, the power offset is back to 0 and no soft table remains.

Right now the GPU undervolting test prepares the GPU by opening the class key with its own Key constant and deleting PP_PhmSoftPowerPlayTable. So the search always starts from the factory table, whatever the program does on "DO IT!". The reset path itself, bfc, which stops the driver and should return the channel's table to factory, is never put under test. That matters because bfc currently only stops the driver and leaves powerTables as they were. On top of that, DefaultPowerPlayTables returns powerTables instead of vbiosTables, so a tuned table can pass for the default. The product side has to change to fix this: bfc should reset powerTables[gpu] from a clone of vbiosTables[gpu], and DefaultPowerPlayTables should return the VBIOS tables.

For the test, I want the starting state an earlier session leaves behind. That is a soft table in the registry with a 10 % power offset, and a driver that was restarted and is running it. PowerPlayTests already builds exactly this inline, and it also has private Gpu and SoftTable readers. Rather than copy them, I move them into FormAccess as RunTunedTable, Gpu and SoftTable, along with shared TableKey and SoftValue constants. Both test classes then use the same helpers. RunTunedTable should also pump until the driver's ready_at in gpu_state.ini lies in the past, so the test never races a driver that is still starting. With that helper in place, the local Key constant in DiagnosticsTests is no longer needed.

The assertion has to capture the state at the right moment. That moment is after "DO IT!" has done its reset, but before the search changes anything. The diagnostics dialog being open is that point. So the callback that fills the dialog also records Gpu("power_offset")[0] and whether SoftTable() is null. After the run, the test asserts these equal "0" and "True". I assert after Pump returns and not inside the callback, because a failure inside a timer tick would not surface cleanly as a test failure.

For driving the dialog, I drop the reflection hook on the static Shown field of TuningRunner. It couples the test to a test-only seam, it needs a try/finally to clear it, and it sees the form before it is shown rather than as a user meets it. Instead I use a WinForms timer, 300 ms interval, that looks through Application.OpenForms for a visible form named "GPU diagnostics". When it finds one, it sets both test durations to 6, clicks startButton, and the timer is disposed through a using block. The Press helper goes away; Field stays. One edge case needs a look: if the dialog stayed visible after START, the timer would fill and click it again on the next tick. I expect START to close the dialog, but I should confirm this in TuningRunner. The dialog's Name must also really be "GPU diagnostics".

Two other things travel with this. After RefreshGpuAsync and after the run restores its table, the program should call UpdateGpuControls, so the GPU page shows the table now in use. The PowerPlay reset test should now start from RunTunedTable and call LoadGpuSettings, so the form holds that table. The Kombustor test names and their comments are also swapped, so that Phong donut is test #1 and Furry torus is test #2.

The rest of the diagnostics test stays as it is. It keeps the same settings, the "Diagnostics ended" wait, and the VRAM and curve-offset assertions. It will now pin down the reset before the search, as well as the search results.